The available-fields list view on the load-data fields page is owner-drawn. Nothing draws its items, sub-items or column headers, so rows and headers can show up blank. The list should keep the normal system look while the page keeps owner drawing on.

The fields page turns owner drawing on for its grouped list view, probably for the collapsible groups. The control itself only overrides drag handling such as OnItemDrag and the Dropped event. With OwnerDraw on, WinForms expects the DrawItem, DrawSubItem and DrawColumnHeader handlers to paint. If none sets DrawDefault, the rows and headers are left unpainted. Turning OwnerDraw off on the page would likely break whatever group drawing it was enabled for. So I override OnDrawItem, OnDrawSubItem and OnDrawColumnHeader in the control to set DrawDefault to true before calling the base. This keeps system drawing for those parts, and subscribers can still override it in their handlers if they need to.

In the existing fields-page test, after the source list finishes loading, I build a DrawListViewItemEventArgs on a small bitmap for the first item. I invoke OnDrawItem through the Call helper and assert that DrawDefault comes back true. This pins the behaviour without needing a real paint cycle.